On the PID list page, a caller-supplied extra filter is not applied when the list's filter is set outside live queue mode, or when six or more requests are queued. Those lists can show PIDs the caller meant to exclude. The extra filter should always apply, alongside the existing rules.

Right now the predicate on this page is chosen by mode. Outside live queue mode it keeps only PIDs whose RequiredProtocol is in Protocol.capabilities. In queue mode, once Requests.count is at least 6, it also drops IsOther PIDs. Neither lambda looks at additionalFilter, so in these branches the caller's restriction is ignored. I can't tell from this part whether the predicate set earlier or below six requests includes it; that is worth checking.

My fix is to AND additionalFilter(p) into both lambdas and put it first. That way the existing protocol and "other" rules stay exactly as they are. I could instead wrap the final predicate once after the branches, but I don't know how predicate is used later, so folding the check into each assignment is the less risky choice. If the caller passes no filter, additionalFilter probably defaults to something that accepts every PID, and I still need to confirm that.

A test should cover both modes, including exactly six queued requests. It should confirm that a PID rejected by the extra filter is hidden even when its protocol is supported and it is not IsOther.